The page form has no way to reach the multi-page control hosting it or the thread object it runs on. It also keeps its own copies of the PostMessage and SetForegroundWindow imports, and those copies have mismatched types. Pages should know their host and thread, and the duplicate imports should go.

Right now this page form declares its own PostMessage, with Int32 handle and parameters, and its own SetForegroundWindow. SetForegroundWindow takes `hWnd&` and returns Long, which in VB.NET is 64-bit and does not match the native signature. MainForm, 应用程序页面窗体 and Web浏览器页面窗体 each repeat similar PostMessage declarations, so I am dropping them all together. Any call in this class that still posts WM_结束当前窗体线程 or WM_结束窗体时关闭标签, or brings a window forward, then has to use one shared declaration. I still need to check where that lives and that its handle type fits.

In place of the imports, I give the page two Friend references, one to its owning 多页面控件 and one to its 页面数组.线程对象. That lets the page talk to its host and its own thread directly instead of routing everything through window messages. I use Friend rather than Public to match the narrowing of Web浏览器页面窗体's events to Friend. Both fields stay Nothing until the host assigns them, so code that reads them has to expect Nothing during construction and teardown. A test should check that a newly created page has both set by the host, and that its close messages still arrive.